The update check and the "open download page" action always use a fixed address in the code. It should be possible to point them at another update server by changing application settings, without rebuilding, just as the music service address can already be changed. The high-quality toggle label should also read 高音质 instead of 高品质.

Right now the startup update check calls CommonHelper.GetHtmlContent on a hardcoded "latest" address. It then matches the file-name meta tag and compares the version. If the user answers Yes, it starts the default browser on a hardcoded "download" address. The music calls already build their URLs from Settings.Default.MusicApiUrl plus a relative path, so I'll follow that pattern. I'll use a base setting, UpdateUrl, and append "latest" and "download". I prefer one base setting over two full-URL settings so the two pages can't point at different servers. The setting has to exist in the Settings class with a default value; that still needs a look. Because I'm doing plain string concatenation, the value must end with a slash, and I'll note that in its default.

The label change is only text in the designer code for lbIsHq. Its click and hover handlers stay as they are. A test should open the window through the test helper with UpdateUrl aimed at a local responder. It should assert that the "latest" path is requested. Given a page with an older version, the window should stay open. The test should also check that lbIsHq.Text is 高音质.